A bonus stage currently plays like a normal one. The armed gunship still appears even though it is not one of the units whose fall wins the stage. The stage can also end through the ordinary level ender instead of on the bonus's own terms. Bonus stages should contain only their winning units and should not end through the normal level-end marker. Separately, the stage-specific HUD should be built next to the ordinary HUD, for the actual stage type.

Right now the stage builder always adds the "Wave2" gunship, firing down its side of the screen, whatever the stage type. It also gives the stage the levelEnder object whenever the stage isn't endless. On a bonus stage that means an enemy with nothing to do with the bonus goal, and an ordinary way to finish the level alongside whatever the bonus itself uses. StageParts places a TimeBomb for bonus stages, probably with a 40-second total. I'll guard the gunship wave with a check that eType isn't BONUS. I'll also extend the LevelEnder assignment so both endless and bonus stages get null. Reusing s._BonusStage keeps that condition in one place. FinalBossLevelEnder can stay as StageParts returns it. HudParts currently runs without arguments from inside StageParts. I'm moving it next to Hud() and passing eType so the per-type HUD sits with the rest of the HUD. That call has to come out of StageParts so it doesn't run twice. A test should build a bonus stage and check three things: no gunship, no level ender set, and the HUD still present. A normal stage should still get both the gunship and the level ender.